The general-account overview form still creates its report generator and document search forms from the Mali namespace. Those forms now live elsewhere, so the chapter and search buttons no longer resolve to the right classes. Both buttons need to open the relocated forms again.

In frmAstOverView, cmdChap_Click builds a Mali.frmReportGenerator and passes the same account code as both the lower and upper bound. Cmdsearch_Click builds a Mali.frmSearchDocument and calls outcall with the date range and the code padded with "00" and "99". Elsewhere in the solution, frmReportGenerator and frmMain are being referenced as InvAcc types. The RP assembly now exposes its Friend members to Mali, TotalSystem and Tests through InternalsVisibleTo. That points to frmSearchDocument being an RP form, and RP's Friend forms probably need that visibility to be reachable from Mali. So I only change the qualifying namespaces, to InvAcc.frmReportGenerator and RP.frmSearchDocument. I leave the outcall arguments alone.

A plain import would hide which project each form comes from, and the sibling files use explicit qualification too. I should still check that outcall has the same signature in both relocated classes. A test should open each form from the overview and confirm that the account range reaches it unchanged, for example code 12 giving 1200 to 1299.